The SEG-Y volume processor no longer builds, because the seismic simplifiers now live in the client core layer and the depth unit has become the SEG-Y length unit. It needs to follow both moves so that volumes keep getting processed and depth-conversion text keeps labelling metres and feet correctly.

Right now SegyVolumeProcessor imports the seismic simplifiers from the Application namespace. DepthConversion picks "m" when settings.DepthUnit equals DepthUnit.Meters and "ft" otherwise. The simplifiers have moved to Talneto.BaselineZ.Client.Core.Simplifiers.Seismic. The settings' DepthUnit now holds the SEG-Y length enum, which has Metre, Foot and UsSurveyFoot. So I need to repoint the using directive and compare against SegyLengthUnit.Metre. A sibling file that also imports the simplifiers gets the same namespace change.

I am keeping the existing two-way mapping and not adding a separate label for the US survey foot. That value has no unit text of its own here, so it falls into the "ft" branch, which seems a reasonable label. The rest of the description, the constant velocity and the optional gradient term, stays as it is. A test should check DepthConversion for each of Metre, Foot and UsSurveyFoot, so the unit text cannot drift. Other callers of the old DepthUnit enum still need a look.